The property's CRS sync needs more of a central guest and booking than the central-system model classes expose. A central guest lacks the contact row ID, home fax, identity and passport numbers, and province. A central booking lacks the CRS contact ID. The sync should read these fields straight from the model.

Today the central guest class in the LANREVO namespace stops at card expiry, IsBlackListed and IsCRSContact. The booking class carries PMSContactID and the CRS group IDs but has no CRS-side contact ID. So the sync code that maps central records onto the property either cannot compile against these types or has to work around the missing fields. Other model types are being widened in the same way. The transaction struct gains its full field set, and the service client gets a by-reference SaveNote overload. That suggests this is one effort to make the model match what the sync reads.

I'll add plain auto-properties rather than a separate DTO or a dictionary. That matches how the existing properties are written and keeps the sync's member access simple. I'm placing CRSContactID next to PMSContactID so the two IDs sit together. The new members need nothing else in this file. I still need to check that whatever fills these objects sets them; otherwise the ints read as 0 and the strings as null. A test should map a populated central guest and booking and confirm each new value reaches the sync.